Several UI helper and view methods have misspelled names: "Silder", "Speacial", "CraryHoops", "SavemeDialogDistory", "StopEnvrionmentAudio". The typos make the code harder to search and read, and invite new callers to copy them. Rename these to correct spellings everywhere they are declared and called, with no change in behaviour.

In this helper, the private coroutine is named FillTimeSilder, and the public methods are DOSpeacialBGColorTransition and RefreshCraryHoopsScore. Sibling helpers have the same FillTimeSilder and DOSpeacialBGColorTransition typos, and the views call them. The views also carry OnSavemeDialogDistory handlers and call SoundController's StopEnvrionmentAudio. I want one pass that fixes all of these together. The names are shared by convention across helpers, and EventView, PvPView and ClassicView call the public ones, so a partial rename would leave things inconsistent or break the build. I leave the bodies untouched: the coroutine start, the paused tween that gets reused, and the score refresh all stay as they are.

The public renames break any caller I miss. That includes the SoundController method itself, which probably lives in a file I still need to check. I also need to search for string-based references and inspector-wired calls, such as SendMessage or UnityEvents. Those would not fail to compile and would only break at runtime. I leave constants like SaveMeDialogForDestory alone for now, since renaming a message constant is a wider change. Testing mostly comes down to the project compiling, plus a check that the time bar still fires onTimeFilled and the bonus flash still plays.